In multiple check-out, a document the user has unticked still blocks the whole operation if it has no check-out path. Its number shows up in the missing-path error, and the ticked documents are not checked out. Unticked documents should be ignored by that check. Also, working out each row's path should not change the check-out folder text box the user typed into.

The missing-path check loops over every row of DOC_DETAILS and adds any row with an empty COUT_PATH to sErrSting. Unticked rows are only deleted after this check, so a row the user deliberately left out can still produce the error. I want the condition to skip rows whose ICHK is "0". Deleting unticked rows before the check would be the other option, but later code in this method depends on the current order, so filtering inside the condition is the smaller fix. I compare ICHK as a string against "0", which probably matches how the column is stored.

Earlier in the method, when bTxtEnteredYet is set and iCheckPathOverride is 0, the code writes the combined folder and file name back into txtCHKOutPath.Text for each row. The next row then builds its path on top of the previous row's file name, so the comparison with COUT_PATH goes wrong after the first row and the user's folder text is changed. I'll build the path in sTempPath and compare against that instead. I still need to check that sTempPath is declared in scope. A test should untick one document with an empty path, tick another with a valid path, and assert that only the ticked one is checked out.